The PDF report export only includes pages 1 and 3–5, so reports come out incomplete; it should export every page. Also, if the HTTP upload of the PDF fails, the code still goes on to write the patient's report record to the database. In that case it should stop.

Right now the export options set PageRange to "1, 3-5". That is leftover sample code, and it silently drops page 2 and anything after page 5. An empty PageRange should mean the whole document. That is what a symptom report needs, so I'll clear the value rather than work out a range from the page count.

Later, uploadFileByHttp sends the PDF to updatas.aspx on conn_ip. The code has already built real_url_path by then and goes on to insert or update the database record whether the upload worked or not. That can leave a record pointing at a file that doesn't exist on the server. I'm relying on uploadFileByHttp returning a bool that reports success; I still need to check its body to confirm it returns false on failure instead of throwing. If it fails, I return before the database step. A plain return is the smallest change. Whether the user gets told about the failure depends on what uploadFileByHttp already does, and that needs a look. To test this, the exported PDF should have all its pages, and a failed upload should leave the Patient-related report rows untouched.